In MouseTracker's per-frame aiming code, local variables use the "its" prefix, the same prefix the class uses for its fields. For example, the mouse position and the aim angle read exactly like members such as itsSubGuidePosition, itsReceiver and itsAimFlag. A reader cannot tell at a glance what lives only for this frame and what persists on the component. The wanted outcome is that locals are visibly distinct from fields, following the same convention being applied to locals across the other scripts. Behaviour must stay exactly as it is, since it is the player's aiming.

The update logic takes the mouse, converts it to local space through itsCamera and itsTransform, and offsets the sub-guide by 0.0078125 on x and y. It then computes an angle. The angle is -100 when the cursor is right of x = -0.5 or below y = -2.6. Otherwise it is the arctangent of -y/x in degrees, clamped to -30..60 if it lies strictly between -35 and 65, and set to -100 if not. That angle drives itsReceiver.SetTargetType, itsAimFlag and itsAngleSignal. The two values computed here, itsMousePosition and itsAngle, are method locals, yet they carry the same prefix as the fields they sit beside. Only the prefix marks a field as a field, so that is the confusing part.

I am renaming the locals to a "the" prefix, making them theMousePosition and theAngle, and leaving every field name alone. Renaming the fields instead would touch serialized or inspector-facing names and far more lines. Making fields underscore-prefixed would also break with how the rest of the project is written. The other scripts getting the same treatment use "the" for locals and keep "its" for fields, and I want this file to match them. Changing the prefix on locals alone keeps the edit narrow and purely lexical.

The risk is a missed or wrong substitution. In particular, itsAngleSignal starts with the same characters as itsAngle and must not become theAngleSignal. itsSubGuidePosition, itsRad2Deg and itsActiveFlag are fields and also stay. I also need to check that no field is already called theAngle or theMousePosition, since a local with that name would shadow it quietly. Every read of the angle has to move together: both checks against -50, both calls that send the signal, the range check and the clamp. If any of them still pointed at an old name, the code would fail to compile rather than misbehave, which is reassuring. The comments describing the ranges stay accurate as they are.

There is no new behaviour to test, so the point is that aiming behaves the same. A check worth keeping drives a few mouse positions through and asserts the signalled angle. These would include a point right of x = -0.5, a point below y = -2.6, and one whose raw angle falls between 60 and 65, which should clamp to 60. Each should give the same results and the same target-type calls as before.